The remote PowerShell connection and script helpers mishandle ordinary input. A host given with a scheme, another port or a path gets a second ":5985/wsman" suffix, and an upper-case "HTTPS://" gets "HTTP://" put in front of it. Snap-in names with spaces around them do not load, and a failed snap-in load goes unreported. A script named "x.PS1" becomes "x.PS1.ps1". A runspace that fails to open is left undisposed. Each input should be taken as the user wrote it, and a failure should be reported, so that configuration errors show up at once.

Today the runspace setup appends ":5985/wsman" to the host whenever the lower-cased host does not already end with that text. A host such as "https://server:5986/wsman" therefore ends up with a second suffix. The scheme check lower-cases the host only for "http://", so "HTTPS://server" gets "HTTP://" in front of it. If runspace.Open() throws, the runspace created just before it is never disposed. AddPlugins creates a PowerShell instance for each comma-separated name. It passes the name untrimmed and never looks at the result of Invoke, so a failed Add-PSSnapin is silent. The script-name helper checks ".ps1" case-sensitively.

For the host, I don't want to widen the existing "ends with" test to cover more ports or paths. The question I actually need answered is whether the user gave a bare host name or address, and Uri.CheckHostName answers that. Anything it reports as Unknown, such as a URL, a host with a port, or a path, is kept as written. I'll lower-case both scheme comparisons so that "HTTPS://" is recognised. Around Open I'll catch, dispose and rethrow, so the caller still sees the original exception.

In AddPlugins I'll trim each name and pass ErrorAction Stop, so a load failure surfaces as an exception instead of vanishing. I'll also put the PowerShell instance in a using declaration. The explicit Dispose call then becomes redundant but is probably harmless. Whether an empty entry, such as one from a trailing comma, should now throw still needs a look. The suffix check gets an ordinal ignore-case comparison, and "x.ps" still becomes "x.ps.ps1". Callers that caught nothing from AddPlugins probably need checking, because it can throw now. The Ping instance in the connectivity helper should also be disposed.

Tests should cover these cases. A bare name and an IP address both become "HTTP://name:5985/wsman". "https://server:5986/wsman" passes through unchanged. "HTTPS://server/wsman" gets no extra prefix. "x.PS1" is kept as it is. " snapin" loads as "snapin", and a missing snap-in throws. When Open fails, the runspace is disposed and the exception propagates.